When a session is being restored and creating the fallback character fails, or entering that character is refused, the session check never finishes and the caller waits forever. These failures should fall back to login as the other steps do, so that a restore ends cleanly without a session.

EnterStep7_HandlePersCreate only acts when task.success is true. In that case it reads the new character with ReadPres and chains PersEnter, which goes on to HandlePersEnter. The existing comment admits the gap: on failure neither event fires, so the caller hangs. HandlePersEnter has the same problem. It sets hasSession and calls SessionCheckingCompleted only on success, and does nothing otherwise.

The task says the other steps already fall back to login, so I'll use CreateSessionFromLogin here instead of adding a new failure signal. In each handler, a failure branch will call CreateSessionFromLogin. I still need to check that CreateSessionFromLogin always ends in a completion or failure event, so this can't loop or hang. A test should cover this case: the saved character belongs to another account, and a second blank character is refused. Restore should then come back false rather than time out.